When the owner, working in one unit, edits a person who only has memberships in another unit of the organization (for example, renames a waiter who works only at the beach unit), the update request fails instead of returning the edited person. The same problem affects the other endpoint that returns a person after a change. The owner should get back the updated person, shown with no access to the current unit, so they can manage staff across units.

Today, after saving, both the person update and the access-change method finish with `(await PeopleAsync(id, token)).Single()`. `PeopleAsync` builds the listing for the unit in work, so a person whose memberships are all in other units is not in it. `Single()` then throws on the empty sequence, and the owner's edit of someone from another unit ends in an error even though the change was already saved. I want one helper that both call sites use. It returns the listing entry when there is one. Otherwise it builds a `PersonResponse` from the user, the organization's staff credential (which can be missing), and the person's most recent membership in the organization, ordered by `CreatedAt`, for the role. Access is "NONE" and the last field is false.

I keep the listing path first rather than always building the response by hand, so people with access look exactly as they do in the listing. The fallback expects at least one membership in the organization. The owner reaching this person through the organization probably guarantees that, but I should confirm that `FirstAsync` can't hit an empty set. The test should create a waiter with a login at the other unit, rename them from the main unit, and check that the new display name and "NONE" access come back.